The cube explorer's pie, bar and line charts misbehave in two ways. On machines whose current culture uses a comma as the decimal separator, chart values coming back from the server fail to parse. The removed comment on the pie chart says this throws and stops the loop, so the chart breaks. The bar and line charts also draw one item more than their configured row count. Charts should read server values the same way on every locale and show exactly the number of items they are set to show.

Each chart builder walks the returned tuples, finds the value node for each one and turns its text into a double with Double.Parse(valueNode.InnerText). That call uses the current culture. The server writes cell values in the invariant culture, so on a locale whose decimal separator differs, values are either misread or throw. The old pie comment says a throw stops the loop. I am passing CultureInfo.InvariantCulture at all three parse sites, in the pie, bar and line series. I am not switching to TryParse and defaulting to 0, because that would quietly draw wrong bars. The pie comment will now say that the server uses the invariant culture. Missing value nodes still give 0, as before.

The second bug is an off-by-one in the limits. The bar loop breaks when i > rowProcessedInBar, and the line loop breaks when index > rowProcessedInLine. Both let the index equal the limit, which processes limit + 1 tuples. I am changing both tests to >= so exactly that many are used, and I am fixing the bar comment to say "reaches". The line loop's note that skipped tuples still use up an index stays as it is. The pie path already has its own limit, and I am leaving it alone.

Tests should render each chart under a comma-decimal culture such as de-DE, with values like "1.5", and check that the data point is 1.5 with no exception. With more tuples than the limit, they should check that the bar and line series each get exactly the limit's number of points. Related query quoting and script escaping fixes go elsewhere.